The league's global leaderboard page opens empty: the ranks the server returns for the player's division are never listed, so a player cannot see where they stand. The end-of-league reward message is not shown either. In its handling, a rank equal to the number of prepared rewards is rejected, so the last rewarded place gets nothing. The board should list every rank in order, mark the player's own row and crown the top three. A reward message should show the items for its rank and add them to the player's profile, the last prepared place included.

The event-mode tests build their server replies in Leagues by merging an override object into a base object that already carries a ScriptMessage array holding a LeagueDivisionStart message. JObject.Merge concatenates arrays by default. So an override that supplies its own ScriptMessage would end up with the start message plus the new one. I want the override to replace the base array outright, so I pass merge settings with MergeArrayHandling.Replace. Tests that don't override any array should behave the same, because Replace only matters when the override has an array.

To mark the player's row, the board has to know who the player is. Fresh currently just creates the data directory before writing the replies file. I'll have it write a userID of "u2" into the profile through run.EditProfile. That probably creates the directory as a side effect, but I still need to check that before dropping the CreateDirectory call. Fixing the id in Fresh lets every fresh launch match a known row in the canned leaderboard.

The scene setup elsewhere needs three things. First, a reward message window registered for the "LeagueDivisionReward" code next to the start one. Second, a board on the "LD GlobalLeaderboard" page with a row prefab carrying three crowns and an item-view button. Third, an item view window for a place's rewards. There is also a real off-by-one in LeagueDivisionRewardMessageWindow. The rank in lcontent[0].itemCount is one-based and read as index rank − 1, but the guard rejects when lRInfo.Count <= itemCount. That refuses the last valid rank. The guard should reject only when Count < itemCount. I keep the fix to the comparison rather than reworking the index arithmetic, since the rank − 1 reading is already documented and correct.

Edge cases matter for the test data. Rank 3 is probably exactly the size of the prepared reward list, so it is the case the old guard dropped. I should confirm that against the scene's reward setup. Rank 2 belongs to "u2", so the marked row and a crown coincide. Rank 4 has no crown and should still show its place label.

The new test feeds a four-row leaderboard under the division-2 gold key and a reward message for rank 3. It then checks four things. The reward window shows a coin count of "100" above the message text, and the profile really holds 100 coins. The board lists Ana, Bo, Cy and Di in order. Bo's row has a tinted background followed by crown2. The fourth row's placeLabel reads "4". Together these pin down the ordering, the self-marking, the crown assignment and the boundary rank.